Each test class finds the game's resource folder with its own copy of a loop that walks up from the test binary's directory until it finds src/Resources. The copies differ: some loop forever or throw if nothing is found, others quietly leave the path unset. A new networking test class needs the same lookup. I want one shared lookup, preferably the one the game uses at start-up, so every test finds resources the same way. Separately, the KUtil helper tests in the table test class don't touch tables and should live somewhere more fitting.

Today LoadTables in the table tests starts at AppContext.BaseDirectory and loops while no src/Resources exists there, replacing dir with Path.GetDirectoryName of the trimmed path. BattleTests has the same loop word for word. HomeTests walks DirectoryInfo parents instead and stops at null. That makes two styles with different failures. If the folder is missing, the string loop eventually gets a null directory and probably throws from Path.Combine, far from the real cause. The DirectoryInfo loop just leaves ResourcesPath at whatever it was before. Neither gives a clear message, and a fourth copy is about to appear for the network tests.

The code already points to the fix. The player needs to locate Resources at start-up anyway, so the lookup belongs next to the game's start-up code. Each test should pass in its base directory and assign the result to UnityPlayer.ResourcesPath. I could add a helper inside the test project instead, but then the game and its tests would still search differently, and a layout change could break one without the other. Keeping one implementation in the game means the tests exercise the same search the game performs. The helper should take the starting directory as a parameter rather than reading AppContext itself, so callers decide where the search begins. When nothing is found it should fail loudly instead of returning null or an empty string. I still need to check what the start-up code does today before folding the lookup in.

Other callers need the same treatment. BattleTests and HomeTests switch to the shared call. The new NetworkTests StartHome uses it too, before TableLoader.LoadAll. In HomeTests the order stays the same: Reset still comes first and the path is set right after, which matches what it did before. In LoadTables the path is set before UnityPlayer.Reset. That order is unchanged, but I should confirm Reset doesn't clear ResourcesPath.

While in this file I'm moving out the KUtil tests: ObjectIdKeepsTypeAndUniqueId, EventPeriodAndTimeLeftText and WidgetsAreFoundByNameAndPath. They cover OID packing, period and time-left formatting, and child lookup and labels, and none of them needs tables. They shouldn't be dropped. They need a home where that coverage survives. A test should pin down that the shared lookup finds the repository's Resources folder from the test binary's directory, and that every table-loading test still passes through it.